The competition information loader no longer builds against this version's DistanceType enum. It compares against DistanceType.Time and DistanceType.Individual, and this version has neither. It needs to compile and keep loading world and track records correctly, with individual distances still taking the individual record path.

In this version the DistanceType enum has IndividualDistance, MassStart, TeamPursuit, TeamRelay and TeamSprint. It has no Time member and no Individual member. Other places that switch on distance type are moving to these names too. The loader in CompetitionInformationLoader currently skips the whole record lookup when distanceType is Time. It then splits the RecordRow query on Individual. Both comparisons fail to build. The record lookup covers world records whatever the track, and track records for this event's track only.

Every distance in this version is raced over a set distance, so the Time guard has nothing left to exclude. I am dropping the condition but keeping the block, with a comment saying why records always apply. That keeps the change small and leaves the wrTime/trTime logic as it is. The individual branch moves to IndividualDistance. A test should check that an IndividualDistance competition takes the individual record path, and that a team distance takes the other branch.